The settings screen offers no way to rate the app. Users can see account, restrictions, agreements, help and the app version, but the rating dialog only appears when the app decides to show it. A logged-in user should be able to open that dialog from settings at any time. It should sit in the help section, just before the app version, so feedback can be given on demand.

SettingsController builds a flat list of cells. In the help part it adds a HelpHeader, then a ReadMoreOneLine row, then the AppVersion row, whose second line carries appSettings.AppVersion. Nothing in the list reaches the rating flow. The rating dialog lives behind IRatingService, so the controller has to take that service in its constructor and keep it in a field, next to the other dependencies. I add it as the last constructor parameter. Any place that builds the controller by hand, such as a subclass calling the base constructor, then has to pass the service too, so those callers still need a look.

The new row goes between the help row and the version row. It uses SettingsCellName.RateThisApp and the "sdk.rateAppQuestion" string. Its Command calls ShowRatingDialog with force: true. Without force, the service would probably apply its usual rules about when to prompt, and a tap that does nothing would look broken. I only add the row when userManager.IsLoggedIn, because the rating state appears to be stored per user. The class summary should mention rating among the rows.

Inserting a row moves every later row down by one index, which breaks index-based host tests. In the settings job tests the system page tap goes from 10 to 11, log out on all devices from 12 to 13, and delete account from 11 to 12. A new test taps row 10 to open the rating prompt and goes through the feedback path. It should check that the thank-you toast appears and that the user's RateThisAppState changes from 0.